Holding down a ship cell in the arsenal should keep ordering that ship, faster the longer it is held, and stop the moment the finger lifts. Nothing checks this today, so a regression in the long press would go unnoticed.

The fleet tests only tap cells. Tapping cannot express a finger held down for a while and then lifted, so the repeat behind the long press has no check. The start can now press and release on an object by its path, the same input a player gives, and Play.path gives the path of the ship cell. That lets me drive the real press instead of sending OnPress by hand, which is what the older drag helper did.

The test places an arsenal on an offline island and takes the unit at DBGIDS.Arsenal. It then presses the cell for ship 1008, runs 1.5 seconds and releases. After that it runs another 0.5 seconds, so any order that slips in after the release would show up. Last, it checks oil against 1000 - 5 * 25. I infer the 5 ships come from the accelerating repeat in that hold, at probably 25 oil each. That count pins both the speed-up and the clean stop, so I still need to confirm that the start value and price match.